The title page has no test covering its buttons. Nothing checks that pressing Start asks the UI root to open the save-slot page, or that pressing Exit asks the application to quit. This is the first thing a player does, and the host program now builds the same title page when it starts up. A regression there should be caught by a test rather than found only by running the host and reading its output.

The test file already checks that UIEngine lookups land on the engine's native pointer. It uses Native.On to stub a method and then looks through Il2CppRuntime.Invocations for a call whose Instance is the engine. I want the same kind of check for InitPage. The button fields on InitPage (_gameStartBtn, _settingButton, _exitButton) are non-public serialized fields, so a test has to fill them by reflection. It also has to do this while the GameObject is inactive and then activate it, because the listeners are probably attached when the page wakes. That mirrors a scene load and matches how the host program wires the page.

I'll add a small Wire helper. It creates a Button under the page and sets the named field, and it needs System.Reflection and UnityEngine.UI. The page reaches the engine through the SceneObject<UIEngine> singleton, so I stub get_Stuff to return a fresh UIEngine's pointer. The settings button also gets wired, even though the test never presses it, so that waking the page doesn't hit a null field. Logo and loading bar are left unwired; InitPage's wake path still needs a look to confirm it doesn't touch them. The test should pin two things. Invoking the start button's onClick records an invocation on the engine whose name contains "LoadSavePage". Invoking exit sets Application.QuitRequested.